The stage helper behaviour is not covered by the test suite. It needs a test for the case where entering a mission stage zeroes the player's currencies and clears stage rewards at start, and sends a delayed global event such as hiding the HUD. It should also cover event sequences called by index relaying mission success to a receiver that then locks character input. Without this, regressions in these helpers would pass unnoticed.

The test class already enters prefabs and listens for global events, using helpers like Listen, Listen<T> and Enter that the existing tests rely on. What's missing is a scenario for the stage helpers, the ones labelled J50–J53. I'll set up dirty state first: put 5 coins into GameApp.data.currency and add a Currency entry to stageReward.RewardTypes. That way I can check that the reset at stage start really happens and isn't just passing on empty defaults. Then I'll enter the MissionRelay prefab, which probably needs to exist or be checked among the test prefabs. After entering, I'll assert that the coin balance is 0, that RewardTypes is empty, and that UI_DISAPPEAR_HUD arrived exactly once. That last check assumes Enter advances time past the event's delay, which is worth confirming.

For the mission path I'll send EVENT_SEQEUNCE_CALLED (the misspelling is the existing enum name) first with index 1 and then with index 2. Index 1 must not produce a mission success. This guards against a sender that reacts to any index. Index 2 should yield exactly one UI_MISSION_SUCCESS carrying BattleMissions.LockedDoor. The receiver's callback should then set GameOption.IsLockCharacterInput. I need System.Collections.Generic for the List listeners.